Intimidation in battle does not work as it should. When the party threatens a monster and the battle table's threat rates say it should run away, the monster should flee on its own, be marked as gone, and the battle should end once no enemies remain. A monster that fled must not give the party its gold or experience.

Today the escape path in dq_battle only handles RUNAWAY_P, the party's own flight. When that check passes, every valid character on the actor's side escapes and the round result becomes ESCAPE. A monster scared off by intimidation acts with RUNAWAY_M, and that action has no escape handling at all. Treating RUNAWAY_M just like RUNAWAY_P would be wrong in two ways. It would sweep the monster's whole side out, and it would mark the round as a party escape. So I add a `scared` branch to that same block: the target list holds only the actor itself, and ESCAPE is set only when the actor is not scared. The battle should then end through the normal no-enemies-left path, probably. I still need to check that. The defeat tally in Add also has to change. A fled monster is one with `extinction` set, and it should still count toward m_defeated but return before its exp and gold are added.

The test in BattleRoundJoinTests forces every aThreatRate result to runaway 100 and gives the monster 5 gold. It then presses Threaten and runs up to 10 frames. It checks that battle mode is over, that `extinction` is set, and that Money is unchanged.